The debug level list that F12 opens shows only the levels. It gives no information about game controllers. Testers need it to also report which pad is plugged in and what each of its buttons and sticks reads, so that controller mapping can be checked from inside the game.

MenuDebugScene.Build currently creates the event system, an inactive "Prefabs" holder for the LevelSelection templates, and the MenuDebug canvas that holds the chapter grid. Nothing in it reports pad state. There is already a GetPS3Mapping component, and it probably draws the active joystick name, the pressed buttons and the thumbstick values through immediate-mode GUI. I plan to reuse it rather than add new UI elements to the canvas. I'll put it on its own "PadReport" GameObject, created early in Build and kept outside the canvas and the inactive template holder, so that it stays active and doesn't get in the way of the scroll view layout.

For the test, I'll extend the F12 test. With no pad connected, it should describe "Active Joystick: none." Then I'll attach a Sony PLAYSTATION(R)3 Controller, hold JoystickButton3 and set L_XAxis_0 to 0.5. After one frame, the report should include the controller name, "Joy button 3 on: Start" and "Left Thumbstick: 0.5,0". I still need to confirm that the test host can simulate pads and axes and that it captures GUI labels in Describe.